Clearing member-card integral from the clear-integral screen wipes both the card balance and the accumulated yearly integral. Users expect only the balance to be zeroed by default, with the accumulated integral kept unless it is explicitly asked to be cleared, so yearly totals are not lost.

Right now PClearCardIntegral zeroes JEndQty whenever sCondition(3) isn't "0", and zeroes JYearQty whenever sCondition(4) isn't "0". ClearCardIntegral probably sends neither element set, so both columns are cleared. The batch test confirms this: after confirming the clear, the BC cards read "0.0000 0.0000" for JEndQty and JYearQty. The balance default is right, since clearing it is the form's required option. The accumulated integral should be opt-in, though, not opt-out.

So I'll change the JYearQty condition to require sCondition(4) = "1". An empty value, or anything other than "1", now leaves it alone. sCondition(3) keeps its current meaning. The doc comment needs updating to match. The test should then expect the first BC card to read "0.0000 80.0000", and the second card, which has a POS bill in the date filter, should stay at "30.0000 40.0000". Any caller that passes a non-"0" value other than "1" in (4) may need a look.